The allocation screen's view model works with split allocation state and the institution processor through names that are unclear. It reads and writes the split ids, the scheme names, the selected scheme and the per-scheme assigned quantities this way. The trade and UMS handlers already use `SplitAllocationVM` when they decide whether to refresh the open split allocation window. The allocation screen should fill and read that same view model and its shared assigned-quantity store, and call the processor's parent-allocation requests by their proper names. Then the window, the download and the screen agree on one set of data.

This allocation view model submits a parent instruction's scheme splits one at a time. It sends each with `SubmitIndex`, and deletes go through `DeleteList`/`DeleteIndex`. Before each step it logs the in-flight entry of `MemoryManager.DummyParentAllocationDictionary`. Its helpers work against a split allocation object reached as `싓.GetInstance` with a dictionary `싓.슧십`. They sum a scheme's assigned quantity across splits and drop a deleted scheme's assignments. They subtract assigned quantities from `TotalSplitAssignedQty`, and they prepare the split allocation window through `LoadSplitIDs` and `LoadSchemeNames`. Sends go through `INSTAuthenticationProcessor.슥` and logging through `슫.싟`. What these names stand for is unclear from here.

The trade path and the UMS path now compare `SplitAllocationVM.GetInstance.ParentID` against the split's parent and call `OnLoad`. `SplitAllocationVM` keeps `SplitIDList`, `SchemeNameList`, `SelectedScheme` and a static `SchemeWiseSplitMemory`. That dictionary's keys are parent id, scheme name and split id, and the download uses the same keys. The allocation screen is what sets `ParentID` and loads the ids and scheme names. If it keeps writing through the unclear references, the handlers could check a `ParentID` nobody set. The assigned totals could also come from a different store than the window shows. So every one of those references should point at `SplitAllocationVM`, with the namespace imported.

I will retarget the references directly rather than wrap them in an adapter, because the logic itself is right. The key format, built with the `b.wn.쌢슮()` separator, stays exactly as it is. Summing, removal and reduction keep their current conditions. The window-opening path now calls `Reinitialize` when `reinitiate` is set and `OnLoad` otherwise. The two processor calls become `ProcessParentAllocationRequest` and `GenerateAllocationLogMessage`, with the same arguments. The submission object is built as `ParentInstructionModel`, the type `SelectedSplitInstruction` and `LoadSchemeNames` already use.

Ordering matters more now. `SelectedScheme`'s setter calls `OnLoad`, so `LoadSchemeNames` already triggers a load. The callers then call `OnLoad` or `Reinitialize` again. That is a double load, but it is harmless as long as `ParentID` is set first, which the opening code already does. `LoadSplitIDs` clears and refills `SplitIDList` on each call, and the summing and removal helpers call it right before they iterate, while `ReduceSplitAssignedQuantity` iterates whatever list is already there. When the selected scheme is empty or missing from the list, selection falls back to the first scheme name.

This is only safe if the other pieces agree. `SplitAllocationVM` has to actually expose `OnLoad`, `Reinitialize`, `SchemeWiseSplitMemory` and the lists. The processor needs both named methods with compatible signatures: instruction, selected instruction, null and the message string for the request. The shared-memory handlers move to `SplitAllocationVM` and to `global::슥.AllocationViewModel` for the allocation window. `ProcessInstitueParentAllocationRequest` replaces the old PD request name. I still need to look over the remaining callers of the old names across the project.

A test should pin down a few things. Entries written under parent, scheme and split keys are summed correctly by the assigned-total helper, including the first non-empty value. `RemoveAssignments` deletes only the given scheme's keys for that parent. `ReduceSplitAssignedQuantity` lowers each split's `TotalSplitAssignedQty` by the stored quantity. `LoadSplitIDs` returns the count of matching splits and lists exactly their ids. Opening the window leaves `SplitAllocationVM.GetInstance.ParentID` equal to the parent. `SelectedScheme` should follow the selected instruction's scheme or fall back to the first.